On the achievements view, pressing the Facebook share button for an achievement does not share that achievement. The handler still hands the tap to the older general share component, so sharing either goes through the wrong path or does nothing, probably failing outright if the share object no longer carries that component. Pressing share while achievement N (1 through 9) is on display should post that same achievement through the achievement share component. The button should still reset afterwards in every case. Sharing an unlocked achievement is the point of that button, so it should work.

Today, when a tap hits `shareFBBtn` while its sprite is `FBDown`, the handler branches on `shareFBCounter` from 1 to 9. Each branch calls a matching method on `shareFB.GetComponent<shareFBScript>()`: `ShareFB`, then `ShareFB2` through `ShareFB9`. The comment after the chain says the button resets after any share, including when the counter matches no branch. Achievement sharing, though, belongs to `shareToFBAchievementScript`. That component probably is what the share object carries in the menu scene the test builder puts together under the name `shareFBObj`, but I still need to confirm that. If `shareFBScript` is missing there, `GetComponent` returns null and the call throws before the reset can run.

I keep the counter-to-method mapping exactly as it is and only change the target: counter N calls `ShareAchievement0N` on `shareToFBAchievementScript`. I could attach the old `shareFBScript` to the object as well, but that keeps two sharing paths alive for the same button and leaves the wrong one in charge. Before relying on this, I need to check that `shareToFBAchievementScript` really defines `ShareAchievement01` through `ShareAchievement09` and that the share object in the scene carries it. A counter outside 1 to 9 still falls through every branch and reaches the reset, and that path stays as it is.

Separately, I am adding an empty public virtual `SetUp` next to `Start`. It gives the scene builder and any subclasses a hook to call once the achievement pop-up, badge and panel work fills it in. For now it does nothing, so it changes no behaviour. A test should load the achievements view and set the counter to each value from 1 to 9. It should then tap the share button in its down state and check that the matching achievement share ran and the button went back to its normal state. It should also check that a counter of 0 or 10 only resets the button.